The browser-driven tests can only fetch pages, click buttons and post back. That is not enough to check the publishing feature from end to end. A test needs to activate or deactivate the feature on the root web or on a subsite. It needs to find a list's id and open an item's form by its title, and it needs to read a page's title. A fixture also has to start from the plain site and come up with the feature already active and a layout already made. These steps should be easy to write and to reuse.

Today `Site` starts the host program on a free 127.0.0.1 port and runs a cookie-less, non-redirecting `HttpClient` against it. It gives tests `Get`, `Click` and `PostBack`, and `Page` exposes `Status`, `Location`, `Html` and `Value`. Every feature step a test wants, such as toggling the feature on ManageFeatures.aspx or digging a list id out of viewlsts.aspx, would have to be rebuilt by hand in each test. Also, `Site` is sealed, so a fixture that sets up publishing state once, in its constructor, cannot derive from it.

I'll unseal `Site` and add three thin helpers built on `Get` and `Click`. `ToggleFeature(web)` takes "" or "/subsite" and clicks the first feature's button. That button's name is `ctl00$PlaceHolderMain$features$ctl00$ctl00`, so this probably assumes our feature is the only one listed. `ListId(web, title)` regex-matches the id attribute that sits before the title on the All Site Content page. `ItemForm(web, title)` finds the listform.aspx link, HTML-decodes it and fetches it. On `Page` I'll add a `Title` property that takes the `<title>` text with a singleline, non-greedy match, trims it and decodes it.

Titles are put into the regexes without escaping, so callers must pass plain text. If nothing matches, `ListId` returns "" and `ItemForm` ends up fetching "/_layouts/". Deactivating on a subsite also hits a bug in the feature receiver: it fetches the master page by a root-relative path. It now prefixes the web's `ServerRelativeUrl`. The tests should show that activating on a subsite sets up its lists, master page and welcome page, and that deactivating undoes all of it while the root web stays untouched.